This data container class has redundant initialization noise. The four UInt32 counter fields are written as `new UInt32()`. The calibration-peak locals in the shift calculation are written as `new double()`, even though each one is immediately passed as an `out` argument. The end-marker string also goes through a throwaway local before being added to Info. This misleads readers into thinking the explicit construction matters, and it trips style and analyzer warnings. Clean these up so the code reads idiomatically, with no change at all to values, the calibration shift results, or the Info output.

The class declares m_ProductID, m_ClassID, m_ActiveDuration and m_InstrumentDuration as `new UInt32()`. For a value-type field that yields zero, which is exactly the default a field gets anyway. The comment above them already says the counters start at zero, so a plain declaration keeps that promise. In the calibration block, d484S, d529S, d261S, d362S and d823S are each set to `new double()`. Each is then passed straight into CalibPeaks.TryGetValue as an `out` parameter. The out call is guaranteed to assign the variable on every path, so the initial 0.0 is never read. Declaring them uninitialized is both legal and clearer, and the compiler's definite-assignment check still holds because TryGetValue assigns before any read.

I'm not replacing the pattern with inline `out double` declarations. That would move the declaration into the if condition, which is a larger stylistic shift, and it might depend on the language version the project targets, which I'd need to check. The minimal form keeps every variable at the same scope it has today. That matters because later statements like `d484S = 484.43 - d484S` reuse these variables after the if.

The `s` local holding "//QSpecEnd: " is used only once, in Info.Add. Inlining the literal changes nothing. The comment about the end marker always being appended stays with the call, and the `Info.Count > 1` check that follows still sees the same count.

Nothing else should need to change. A test should pin down behaviour rather than the syntax. Fresh instances should report zero for the four counters. A status whose MeasuredCalibrationPeaks dictionary lacks a key should still produce the nominal-based shift of zero for that peak. A present key should still give nominal minus measured. The Info list should still end with "//QSpecEnd: " whether or not calibration data exists.